The canoe mod's config loader has two problems. When an existing config file is tidied up (values rounded and clamped), the file on disk gets the corrected values, but the game keeps using the original out-of-range ones. Separately, when the config file can't be read, nothing is logged. Players and server admins need the values in effect to match the file, and they need to know when their file was ignored.

Right now GenerateConfig(api, previousConfig) builds a copy of the config, rounds and then clamps it, and stores that copy with StoreModConfig. BCConfig is not reassigned after the copy is stored, though, so ReadConfig goes on to apply the unclamped values to the world config. That is exactly what the existing comment says, and it is the bug. The fix is to assign the tidied copy to BCConfig once it has been stored. I'd rather do that than re-load the file afterwards, because a re-load means another round of file I/O and another point where things can fail.

The catch block is a bare catch that calls GenerateConfig(api) and then LoadConfig. That swallows the exception, and a corrupt or malformed user file is probably overwritten with defaults, so the user loses their settings and never finds out why. I'll catch Exception e, log it through api.Logger.Error, and fall back to new BarkCanoeConfig() in memory. The file stays as it is so the user can fix it. The code after the catch that applies BCConfig to the world config still runs either way.

For tests: a file holding 2.0 should end with 1.5 both in BCConfig and in the file. A malformed file should produce an error log entry and default values, and the file should be left untouched.